A few spots in the main WPF window code use names that tell a reader nothing. The backup routine builds the date part of the backup file name in a variable called `tyd`. The query-dialog helpers for new, load, quit and GF, plus the method that dispatches to them, all call the dialog `A`. This makes the save, backup and close flows slow to follow and easy to misread. I want these names to say what they hold, using German to match the rest of the code, and I want no change in behaviour.

The backup routine builds a string from the current year, month, day, hour, minute and second. It appends that string to the file name with "_backup_" before it and ".fppx" after it, then copies the file. The variable holding this string is called `tyd`, which does not suggest a timestamp. In the dialog area, `ShowAbfrageDialog_GF`, `_Beenden`, `_Laden` and `_Neu` each take a `Common.AbfrageDialog A` plus a mode. Each one then either shows the dialog or, in save-always mode, creates it with `CloseMode` preset to `Speichern`. It then switches on `A.CloseMode` and returns `A`. `ShowAbfrageDialog` declares a local `A` as null, passes it to whichever helper matches the mode, and returns its `CloseMode`.

There is no functional defect to fix. The problem is readability. A single capital letter shows up in every branch of five methods and in the comments that explain them, for example the note that `A` is null for unhandled modes. A reader has to keep reminding themselves that `A` is the query dialog. A name that says what the value is, in the German vocabulary the code already uses (Abfrage, Laden, Speichern), removes that step. For the backup I'll use a word for timestamp, and for the dialog I'll use the type name in camel case.

Something more tempting is on offer. The `A` parameter is never read before it is overwritten, and `ShowAbfrageDialog` always passes null, so the parameter looks removable. I won't do that here. These helpers are public, so dropping a parameter changes their signatures, and any caller elsewhere in the project would need editing. It also turns a pure rename into an API change that deserves its own review. The same goes for anything the flows actually do: which mode each branch opens, when save-always mode is reset, and how the backup name is formed. I'm only renaming, and any behaviour question belongs in a separate discussion.

Renaming a parameter is not entirely free in C#, because a caller that uses a named argument such as `A:` would stop compiling. Before I change it, I still need to search the project for callers of the four helpers and check that none use named arguments. For the local in `ShowAbfrageDialog` and for `tyd` there is no outside exposure. I also need to catch every use inside each method, including the `ShowDialog()` call, the `CloseMode` reads, and the write-back `A.CloseMode = LocalCloseMode` in the quit helper. Otherwise one stale reference will fail the build, or worse, bind to something else with the same name. The comments that mention `A` by name need updating too, so they keep matching the code.

Since only identifiers change, every code path should behave exactly as before. The same dialogs open in the same modes, the same `CloseMode` values drive the same `Laden`/`Speichern` calls, and the backup file name is assembled from the same pieces in the same order.

For verification, the build succeeding is the first check. A clean compile confirms there are no missed references and no named-argument callers. A useful test would fix the clock and assert that the backup file name has the same format before and after the rename. For the dialogs, a test in save-always mode with a matching last-customer file can check that each helper returns a dialog whose `CloseMode` is `Speichern` without showing a window. It should also check that the quit and load helpers reset `SaveAlwaysMode` to false. That pins down the behaviour I'm promising not to change.